Plugins that receive the newer game-info layout on a game launch get the wrong emulator number. The value should identify the emulator actually used: 0 for MAME, 1000 for Daphne, otherwise the registry value. Plugins rely on this number to tell emulators apart, so a wrong value breaks per-emulator behaviour.

In `Launcher` there are two static ints, `cbt` and `cbr`. The doc comment calling a field "the emulator number of the launch" sits on `cbt`, and the GameInfo140 path fills `EmulatorNumber` from `cbt`. The GameInfo130 path has no emulator number, so only the 140 layout is affected. My reading is that `cbr` is the field that really holds the emulator number and `cbt` is probably a yes/no flag that happens to be stored as an int. If so, plugins get the flag's value instead of 0, 1000 or the EmulatorRegistry value. I want to confirm this by checking every place in the project that assigns these two fields.

The fix is to read `cbr` when building GameInfo140 and to move the doc comment onto `cbr`. I also plan to make `cbt` a bool, so it can no longer pass for a number. Simply swapping the comment would leave that confusion in place. Changing the type means every place in other files that writes or reads `cbt` as 0/1 needs updating, and the compiler will point them out. A test should launch a MAME, a Daphne and a registry-based game. It should then check that GameInfo140.EmulatorNumber is 0, 1000 and the registry value in turn.